In the SPARKLE case of UIParticleEffectCUSTOM, the local holding the random square size is named `_newVector2`. The name says nothing about its purpose, and the leading underscore looks like a field prefix. It should get a descriptive local name and keep exactly the same behaviour.

In the SPARKLE branch, a Vector2 is built with a random x from Random.Range(3, 10) and y set to 0. Then y is copied from x, and the result goes to imageToAnimate.rectTransform.sizeDelta, so the sparkle image becomes a random square. The variable is called `_newVector2`. That name only repeats its type, and the underscore prefix reads like a member field, which is misleading inside a switch case. I'm renaming it to `sparkleSize` so it reads as the sparkle's square dimension.

I'm keeping this a pure rename. I could restructure it, for example by building the vector from a single random value, but that would not change when Random.Range is consumed relative to the later call for animationSpeed. Any reordering could shift the random sequence, so I'm leaving the statements as they are. Case-local variables share the switch's scope, so I should check that no other case already declares `sparkleSize`. A test, if any, should confirm the sprite's sizeDelta is still square with both sides in the same range.